The document-generation code in the checks tables still uses the old translatable-string types, DCEString, DCEStringTranslate and DCEStringDoesNotTranslate, for table titles and cell labels. The project is moving to the renamed string family, and tables that still expect the old type will not line up with callers and base classes that use the new one. The AASHTO stress-limitation internal results table is one of these. Its constructor title and its check-type label lookup should use the current string types. The translation keys and which rows get omitted must stay exactly as they are, so generated reports read the same.

The AASHTO stress-limitation internal results table takes a title typed as DCEString and passes it to its base constructor with TableType.Equation. Its private GetCheckTypeName maps each EStressLimitCheckTypeAAs value to a new DCEStringTranslate carrying a GUI_ key. For the after-anchoring tendon case it tests the StressType flags in order: AtAnchorageImmed, then AtSpanImmed, then AfterLosses. If none of these is set it returns null. Any unknown check type also falls to null, and the doc comment says a null label means the row is left out.

The trouble is the type name. The sibling tables, including the shear overviews, the torsion EC23 overview, the strain-stress response table, the EC_DIN stress-limitation table and the overhang table, are moving to VALTETIAString and VALTETIAStringTranslate together. This table has to move with them. Otherwise its title parameter and return type won't match what callers and the shared HtmlTable-style base probably expect after the rename. Why the new prefix is spelled that way is unclear to me, and it doesn't matter for this work.

I'll do a straight type rename and nothing more. I'll change the constructor's title parameter type, GetCheckTypeName's return type, and every construction of the translate class. Adding a conversion from the old type to the new one, or a wrapper that keeps both, would leave two parallel string families to maintain. Keeping the old name as an alias would hide the places that still need migrating. The keys stay the same: GUI_ConcreteCompressionAfterLossesPerm, GUI_TendonPostAtAnchorages, GUI_TendonPreAfterAllLosses and the rest. So do the order of the flag checks and both null returns, because the omission behaviour depends on them.

One edge case deserves care. A StressType that carries several flags still resolves to the first match, anchorage before span before after-losses. A rename must not reorder those branches. The null path must still reach whatever code drops the row. I also still need to check that the code consuming GetCheckTypeName's result, elsewhere in this class, is updated to the new type. Callers that build this table and pass the title must supply the new type too. Any remaining references to the old type elsewhere in the project need a search, since more files change alongside this one.

A test should build the table with one line per AASHTO check type and confirm that each row's label resolves to the expected translation key. For e5_9_2_2_2_AfterAnchoring, it should cover each StressType flag on its own, plus a combination of flags to pin the branch priority. It should also cover a StressType with none of the three flags, and confirm that line yields no row. Finally, a check that the title passed in comes through in the rendered table would catch a mismatch at the base-class boundary.